When a character moving on the battlefield is blocked by several colliders at once, whether the move counts as "jostled" depends on whichever collider happened to be checked last. If an earlier ray hits something that really does jostle and a later ray hits something that does not, the earlier result is lost, and the function reports that nothing was jostled. Movement resolution should report a jostle whenever any of the colliders hit during the move actually jostles. The result must not depend on the order in which the rays are cast.

The jostle routine in BattleField casts a set of rays in the direction of travel. Horizontally there are three rays for positive x and three for negative x, and vertically three each way. For every hit it may clamp xIT or yIT to the hit point, offset by the radius xR or yR, unless onlyJostleWalls is set and the collider belongs to a Character. When mustJostle is true it calls JostleCollider(hit.collider, xI, yI) and assigns the result straight into ret. Otherwise it sets ret to true. Several of these blocks also compute diff from the collider and jostler positions afterwards.

The flaw is the plain assignment in the mustJostle branch. Each hit overwrites ret, so the value that survives is whatever JostleCollider returned for the last collider hit in the whole sequence. Suppose the top ray reaches a collider that jostles and returns true, and then a lower ray hits a different collider that returns false. The true is thrown away, and the caller is told nothing was jostled even though something was. The non-mustJostle branch never has this problem, because it only ever sets ret to true and never clears it. That makes the mustJostle path the odd one out.

The fix is to accumulate the result with OR in all twelve places. I'm using |= rather than ||= semantics on purpose. A short-circuit form along the lines of ret = ret || JostleCollider(...) would skip calling JostleCollider once ret is already true, and JostleCollider probably has side effects, since it likely pushes the other collider. Every hit collider still needs to be jostled. The non-short-circuiting |= on bool keeps every call and only changes how the result is combined. I also considered collecting hits first and deciding afterwards, but that restructures twelve blocks for no benefit. The per-hit shape is fine apart from the overwrite.

I need to check how ret is initialised before the ray blocks, because accumulation only works if it starts false. If it starts true, or is only declared, the OR would either always yield true or fail to compile. I expect it is initialised to false. The caller's reading of the return value also deserves a look, since it will now see true in some cases where it used to see false. Any logic that, say, stops movement or plays an effect on a jostle will fire more often, and that is the intended behaviour.

There are some edge cases to keep in mind. The same collider can be hit by two or three of the parallel rays, so JostleCollider may run more than once for one object. That was already the case and is unaffected here. Mixing mustJostle and the else branch within a single call isn't possible, because mustJostle is fixed for the call. Hits that skip the xIT/yIT clamp because of onlyJostleWalls still reach the jostle call exactly as before. The three vertical blocks that add yR have no diff computation after them, and that stays as it is.

A test should set up a jostler moving into two colliders along one axis. The collider struck by the earlier-cast ray should return true from JostleCollider and the later one false, and the routine should return true. A companion case where every hit returns false should still return false. A case with no hits should return the initial value. It's also worth asserting that JostleCollider is invoked for each hit collider, to guard against anyone later switching to a short-circuiting form.